The client-list import builds its Access query by pasting the assessment-year text directly into the SQL. The year filter should be passed as a real query parameter so odd input can't break or alter the query. This must still work when the same query runs over several .mdb files in a folder.

Today getDataListMDB takes only a query string and a connection. It wraps them in an OleDbDataAdapter, fills a DataSet, closes the connection and returns the first table. The caller concatenates AssYear straight into the WHERE clause, so whatever text arrives becomes part of the SQL. I'll let getDataListMDB take an optional params array of OleDbParameter and add it to the SelectCommand. Because it's params, existing callers that pass no parameters still compile unchanged. The caller then uses a positional "?" placeholder, since OleDb binds by position, not by name.

The catch is the folder loop. It reuses the same parameter array for every .mdb file. An OleDbParameter can belong to only one collection at a time, so adding it again to a second adapter would probably throw. So after Fill I'll clear the SelectCommand's parameters, which frees them for the next call. When no year is given, the caller passes an empty array and no WHERE clause. A test should run the filtered query over two files in a row, and also once with a blank year.